In the dashboard designer, Ctrl+clicking a widget does not add it to the current selection, so several widgets cannot be picked with the mouse. Also, when the selection is cleared, listeners such as the tool bar are not told, so they can show a stale state.

Today the widget mouse handler clears `_widgetadornertouch` and then assigns `SelectedControl = sender`. The multi-selection branch after that only runs when `TotalSelectedControl.Count > 1` and the zone is `DesignerZone`. Nothing on the click path puts a widget into `TotalSelectedControl`, so Ctrl is ignored. I will check Ctrl and add the sender to `TotalSelectedControl`, with its adorner, before `SelectedControl` is set. That way the selection-change callback probably keeps the set and the Count check sees the new member. I guard on an existing `SelectedControl`, so a Ctrl+click with nothing selected acts as a plain click. I also skip a widget that is already in the set, so it is not added twice. Because the flag is cleared first, the adorner is built for mouse input.

In the `SelectedControl` property callback there is a branch that only calls `Modern.RemoveAdorner()`, so no selection-changed notification goes out. I will add `Modern.OnSelectionChanged(null)` there so listeners learn the selection is gone. Tests should check that Ctrl+clicking two widgets gives two entries and two adorners, that a repeat Ctrl+click does not duplicate, and that taking that branch raises a null selection.